A new game seeds exactly sixty stage entries. The map also wants to show one more stage past the last as "coming soon", and it has no saved entry to draw that placeholder from. New games should seed that extra locked stage, and the boot test should expect it.

GameStatic.NewStages builds a StagePrefs array of 60. Only index 0 is unlocked. The boot test asserts that DataManager writes 60 stage entries under the encrypted "StagePrefs" key. The map work needs a slot for the stage after the sixtieth, which it shows as coming soon. Rather than special-casing a missing index in the map, I make the default array one longer, 61. The same loop then creates the extra entry locked, with zero values, like every stage except the first. That keeps the map reading StagePrefs uniformly.

The catch is saved games: players who already have 60 stored entries won't gain the extra one from defaults. The load path probably needs a look to pad or tolerate a shorter array. For the test, I bump the expected StagePrefs length in BootTests to 61. The tutorial count of 35 stays as is.